Clicking Catapult's Prepare and Present on a play whose playbook has no Catapult video should tell the user that the file does not contain videos for download. It should not fail or stay silent. The user needs to know why nothing is downloaded, and this needs test coverage.

The Catapult handlers read ThunderCloudSettings directly, both its player and its LANTATRA field mappings, and they do no null check. Judging by the settings constructor, nothing ever assigns that property; LearnToWinSettings is initialised there, but ThunderCloudSettings is not. A handler such as Prepare and Present can therefore probably hit a null reference before it gets to its own "no videos" check. I'll initialise ThunderCloudSettings to a fresh instance in the constructor, next to LearnToWinSettings. Null checks scattered through every Catapult handler would be the alternative, but a default object is simpler, and it matches how the sibling settings are handled. I'll add a comment saying why the default is there. Whether a default ThunderCloudSettings carries sensible empty values for player and mappings still needs a look.

For the test, I'll extend the existing B15 Refresh Play Data test instead of writing a new one. That test already builds a template, adds a play and signs in to Catapult. After the refresh, it will click adxRibbonButtonCatapultPresent. Once the refreshed play data has been checked, it will assert that "The file does not contain videos for download" was shown. This pins down the case of a playbook with no Catapult video.